The number of missions a player can have active at once is hard-coded as 3 in several places in the save-data code: initial setup, adding a new mission, and merging loaded save data. Designers want to tune this count from one shared definition so that every path agrees and changing it does not mean hunting down scattered literals.

Today the active-mission limit appears as the literal 3 in four places. The reset path loops three times calling AddNewMission. AddNewMission returns null once curMissionList.Count reaches 3. The merge path stops copying missions from loaded data at 3, then tops the list up to 3. If one of these were changed without the others, the list could be filled to a different size than AddNewMission allows. The top-up loop would then call it uselessly, or stop early. I'll point all four at PlayDefine.CURRENT_MISSION_NUM so they share one value.

Putting the value in the existing PlayDefine definitions seems better than a private field on SaveData, because other code, probably UI showing mission slots, would want the same number. I still need to check whether any UI or mission code outside this file assumes three slots. A test should set up a fresh save and confirm that exactly CURRENT_MISSION_NUM missions exist, as long as enough mission indices are available. It should also confirm that merging loaded data never exceeds the limit and skips cleared or duplicate missions.